When I pick the cash-settlement menu option for selected checks and then cancel the cash-box selection dialog, I still get a success message citing a document number. No document was made, so it misleads users. Cancelling should close quietly.

In CMMNaghd_Click the FRMSandoghMain dialog is shown. If it doesn't return OK, the handler returns from inside the try. The reporting code still runs after that early return, probably because it sits in a finally block. It checks res.HasError, and when there is no error it falls into the else branch. That branch shows the "checks with document number" message built from res.value. On cancel, res is still the fresh ReturnedSaveFuncInfoWithValue<int> with no error, so the success message appears with a meaningless number.

I'll add a local flag, isCanceled. It starts true and becomes false only after ShowDialog returns OK. The else branch becomes else if (!isCanceled). I'd rather do this than move the reporting out of the finally or restructure the returns, because it keeps the error path exactly as it is. If an exception happens after confirmation, the flag is already false, so the existing error handling still applies. If one happens before confirmation, res probably carries the error and the HasError branch still reports it. A test should cover three cases: cancel shows no message, confirm with success shows the message with the document number, and an error still shows the error message.